The doc comments on DelveCheats and its Regenerate method end with a "(CON-11)" reference tag. Readers of the code or generated docs can't follow it. Strip it so the summaries only say what the class and method do. Behavior must not change.

DelveCheats holds the cheat settings' effective values and decides whether a regenerate-now command may run. Two of its summary comments, the one on the class and the one on Regenerate, end with a parenthetical "(CON-11)". A reader can't resolve that tag from the code. It probably points to a spec or tracker item, and it ages badly in IntelliSense and generated docs. Each summary reads fine without it, so I'll cut just the tag and keep the wording. That beats rewording or moving the reference into a remarks block.

This touches comments only. The lock check that returns setting.Safe or setting.Normalize(value) stays the same. So does the Regenerate signature and the inline note about check order, where NotAdmin wins over locked. No test needs to change. Other files may carry the same tag, and that still needs a look, but I'm keeping this edit to these two summaries.